MSL22SpawnEnemies is indented with two spaces, which makes it inconsistent with the reformatting under way across the codebase. It should use four-space indentation so the file reads consistently and later diffs show only real edits, with no change in behaviour.

Today the class has an empty constructor and a Do override. Do reads the current level from LevelManager.Instance.curLevel and computes stillNeeded as GetSavedGriblersNeeded minus GetSavedGriblers. It then loops stillNeeded times, calling LevelMapHelper.RefillPeasants(stillNeeded) on each pass. All of it is indented two spaces per level. Other files in the same sweep are moving to other layouts, such as Allman braces or tabs, so I am not enforcing a single house style. I am only bringing this file to four spaces and keeping its K&R braces as they are.

The edit is whitespace only. The statements, their order and the loop stay exactly the same. The loop passes stillNeeded to RefillPeasants on every iteration instead of refilling once. That looks questionable, but it is a behavioural matter for a separate look, not for a formatting pass. No test should change. A build, plus a diff that ignores whitespace and comes out empty, is enough to confirm the edit.